The 接合金物再計算 menu item exists, but choosing it does nothing today. Users want it to recalculate the joint hardware the same way the joint view does when it opens, and then redraw the plan. Without that, the results stay stale after the user edits the model.

The menu item 接合金物再計算ToolStripMenuItem has no Click handler in this class, so selecting it has no effect. The joint view's entry, in ToolStrip概要_Click case 19, already runs the calculation. It sets mh.TairyokuKabekaisu to mh.Kaisu, calls tok, calls tmq only when mh.Kaidate = 1, and then calls tpc. I'll repeat that exact sequence in a new handler and finish with GamenSaihyoji so the plan shows the fresh results. I'm not routing through ToolStrip概要_Click, because that would also switch the view mode, and the user only wants a recalculation.

The Kaidate check matters. On a single-storey building tmq must be skipped, just as it is in the joint view. I probably should confirm that case 19 has no other setup that these routines depend on.

A test should pin down two things. Choosing the menu item should give the same joint results as entering the joint view. tmq should run only when Kaidate is 1.